Two local functions named DoNetItem, in the net-processing code of the WorkspaceManager data model, take a parameter called item1. The name says nothing about what it holds and makes the type check before the pattern variable hard to read. The parameter should have a descriptive name, with behaviour unchanged.

Both local functions are passed to aNet.NetItems.ForEach. Each receives an object and returns early unless it is a NetItem, binding it as ni in one place and aNetItem in the other. The parameter name item1 looks like a default or placeholder name. It gives a reader no hint that it is the raw, untyped net item that the pattern match then narrows. The fix is a pure rename to netItemObject in both functions. That name says the value is still an object and separates it from the typed NetItem variable that follows. Renaming the pattern variables as well would also work, but ni and aNetItem are used further down the bodies, so changing them would widen the edit for little gain.

The parameter is local to each function, so nothing outside these bodies refers to it. The functions are nested in different scopes and already share the name DoNetItem, so reusing the same parameter name in both causes no clash. Behaviour stays the same, so no new test is needed. The existing code paths only need to keep compiling.